On the My Settings page, pressing the icon Save button without choosing a file should leave the user's icon unchanged. Today an empty upload is not treated as "nothing to do". The page should come back normally, and the user should still have no icon.

btnSaveIcon_Click returns early only when fileUpload.FileBytes is null. When the form posts the file field with an empty file name and zero bytes, FileBytes is probably an empty array rather than null. So the guard does not trip, and the empty content goes on to the icon-saving path. That likely either throws while reading it as an image or stores an empty icon. Either way, its own comment says no upload bytes should mean no change. I want to switch the guard to !fileUpload.HasFile, which is false both when no file is posted and when the posted file has no content. I could add a FileBytes length check next to the null check instead, but HasFile states the intent directly and covers both cases in one condition.

In the settings test, right after loading /My/Settings.aspx?vi=2, I'll post back btnSaveIcon with the fileUpload field carrying an empty file name and a zero-length byte array. The test should assert that the response status is OK and that UserManager reports a null UserIcon for the user. The existing real upload of a JPEG follows in the same test, which confirms that a genuine file still gets through the new guard.